The BBS list view page's code-behind has some clumsy spots. A power check's condition is split across two lines. The section name is converted to a string twice. There are throwaway locals that are assigned once and then copied into a label. The page should read cleanly and keep exactly the same behaviour, so later maintainers don't stumble over it.

This is a pure readability cleanup in the page's load logic. The condition on the result of `csel.selectPower` checks `p.Trim().Equals("1")` but is broken over two lines for no reason, so I'll join it. The section caption calls `ToString()` twice on `secDT.Rows[0]["name"]`. The second call does nothing on a string, so I'll drop it. I'll also assign the composed caption straight to `lblSec.Text` instead of going through the `lbl` local. The same goes for `mst`: it only carries `getSecMst(secId)` into `lblSecMst.Text`, so the call can be assigned directly.

None of this changes behaviour. The caption text, the moderator label and the power check all produce the same results, and the edit/delete column logic and the row-order assumption around the grid are left alone. Nothing else needs to change. A test, if any, only needs to confirm the labels render the same text for a known section.